The grid helper finds view settings by view name with XPath queries. To quote the name it calls the XPath-literal helper by its short class name, HelpFunctions. As the grid namespace and its using directives grow, that short name is probably no longer guaranteed to reach the common helper and may become ambiguous. The lookups should always use the helper in PririDex.Common.Objects, whatever else is in scope. Lookup behaviour must stay exactly as it is. That includes view names that contain apostrophes or quotes, and the fallbacks between mobile and non-mobile view nodes.

SmGridHelper runs five SelectNodes queries. Each one interpolates a view name through HelpFunctions.XPathLiteral. The first selects GridViewSettings under the canonical view name. On mobile, when that finds nothing, a second query tries the original view name. A third reads ViewSettings when a version string is present. The fourth looks up the View node itself, and the fifth retries under "<original> - Mobile" only when the canonical name differs from both forms. All five depend on XPathLiteral quoting the name so that an apostrophe or quote in it cannot break the expression.

The weak point is name resolution, not the queries themselves. HelpFunctions is a bare identifier. C# binds it through the enclosing namespaces first and then through the file's using directives. Other grid code is gaining imports such as Telerik.Blazor.Components and new types in PririDex.SharedComponents.Grid. With that, the short name could probably become ambiguous, or bind to some other HelpFunctions that has no XPathLiteral. I still need to check which of these actually happens in this file. Either way, the intent is clearly the helper in PririDex.Common.Objects.

One option is a file-level alias such as using HelpFunctions = PririDex.Common.Objects.HelpFunctions. That would leave the call sites alone, but an alias that reuses the type's own name hides where it points, and anyone reading a call site would still see the ambiguous name. Another option is to remove or reorder imports, but the file probably needs them for other members. I will write the fully qualified name, PririDex.Common.Objects.HelpFunctions.XPathLiteral, at each of the five call sites. It is longer, but every query says exactly which helper it uses, and later imports cannot change that. I will also search the rest of the file, and any partial parts of SmGridHelper, for other bare HelpFunctions uses, and qualify them the same way if they depend on the same resolution.

Nothing about the generated XPath should change. The conditions stay exactly as they are. The mobile fallback still runs only when the list is null or empty. The "- Mobile" retry still requires a non-empty first result to be absent and ordinal inequality with both names. The ref viewName is still updated only when that retry finds nodes. A test should load a small Views document and check several cases: that view names with a single quote, a double quote, and both resolve to the right View, GridViewSettings and ViewSettings nodes; that the mobile lookup falls back to the original view's GridViewSettings; and that the "<original> - Mobile" retry updates the view name. Mainly, the project has to compile cleanly with the new imports in place.